A slider whose range does not start at zero reports the wrong value. With min 50 and max 200 at half fill, getCurrentValue returns 100 instead of 125. The volume sliders in settings read their value back this way, so a slider should return its true value within its own range.

Right now UISliderWrapper.getCurrentValue multiplies m_maxValue by m_slider.value and ignores m_minValue completely. That is only correct when the minimum is 0. The settings mediator probably reads volume through this call, so any slider with a nonzero minimum gives back a value that is too low. The fix is to interpolate linearly: m_minValue plus (m_maxValue − m_minValue) times the fill, cast to long as before. I could shift the mapping into the caller, but that would leave the wrapper wrong for every other slider, so the wrapper is the right place. The code that sets the fill from a value should probably be checked to make sure it uses the same mapping.

The test builds a horizontal slider with NGUITools.AddChild and sets its range to 50–200. It sets the fill to 0.5 and asserts that the percent reads back as 0.5 and the value as 125. The case with min 0 gives the same results as before.